The Human Resources polyvalence screen is still named with the IXRARIA prefix, but the program now uses the DIZAYN prefix for its company-specific forms. The nav bar, permissions and tests look forms up by name, and the test helper seeds a company called "DIZAYN". This screen is therefore out of step and may not open from the nav bar under its expected name. Rename the polyvalence form, its background worker and that worker's event handlers to the DIZAYN prefix, so the screen matches every other place that refers to it. The form's behaviour should not change.

Today the polyvalence form is the partial class IXRARIA_Polyvalence, a CustomXtraForm. It has two constructors: a parameterless one that fills the five filter lookups, and one taking an EmployeeCode that selects that employee once the employee list is bound. It also declares a BackgroundWorker field, bwIXRARIA_Polyvalence, with DoWork and RunWorkerCompleted handlers that are both empty. Other company-specific forms, such as DIZAYN_Terminal_Main and the FormsDIZAYN_ProductManagement namespace, already use the DIZAYN prefix. The nav-bar test helper finds items by "nbi" plus the form name, so a form that keeps the old prefix probably cannot be reached from the nav bar under the name the other code expects.

I am doing a straight rename, not adding an alias or a second class that subclasses the old one. A leftover IXRARIA type would leave two names for one screen and keep the mismatch in any name-based lookups. Inside this file, the class name, both constructors, the worker field and the two handler methods all change. The bodies stay as they are, including the empty worker handlers, because this is a rename only.

Because the class is partial, its designer file has to change too. It wires the worker's events and probably sets Name, so it must refer to bwDIZAYN_Polyvalence and the renamed handlers, or the build breaks. I still need to search the rest of the solution for every use of the old name: the nav-bar item and its click handler, the places that call the EmployeeCode constructor, the permission/section records that hold form names, any .resx file, and Help lookups keyed on Name. A test should open the screen through the nav bar as an allowed user, open it through the EmployeeCode constructor, and check that the form found is DIZAYN_Polyvalence.